The customer CSV import has two problems. First, an address such as "Street 1, Flat 2", written in quotes because it contains a comma, is not stored as one value. The comma inside the quotes appears to be treated as a field separator. Second, when the chosen file cannot be read, the import form is left with its Import button disabled, so the user cannot try again without reopening the form.

Quoted fields should be imported whole. A duplicate customer code and a line that is too short should still be refused. After any failure, the form should be usable again.

The test today writes a temporary CSV with one good customer, a second row reusing the same code, and a short line. It shows `KYC.ImportCustomer`, reads the private `this_thread_import__customer` thread by reflection, and pumps `Application.DoEvents` until that thread ends. It then checks that only the first customer's name was stored. It never uses a quoted field with a comma in it. It never gives the import a file that is missing. It never looks at the form's state afterwards. So neither problem is covered.

The comma problem is probably that each line is split on every comma, with no regard for quotes. That shifts the address across into the phone column and breaks the row. I want a field reader that honours double quotes and strips them, rather than trimming quotes after a naive split, which would still break on the inner comma. A doubled quote inside a quoted field should also come out as a single quote character. The existing refusals must still hold: the duplicate code and the line with too few fields are both rejected.

For the unreadable file, the worker thread probably throws before it ever restores `btnImportNow`. The failure handling should report the problem and then re-enable the button on the UI thread. It is worth checking that every other early exit from the thread re-enables the button as well.

In the test I am pulling the show-and-wait steps into a helper that runs one import and returns whether `btnImportNow` is enabled at the end. The import may now raise a modal message, either for the refused rows or for the missing file. The helper therefore runs a `System.Windows.Forms.Timer` that sets `DialogResult.OK` on any open modal form, so the wait cannot hang on a dialog. The renamed test then pins down three things. Both the normal file and a path with ".missing" appended end with the button enabled. Exactly one customer with the code was imported. Querying `Customer` directly for that code returns the address "Street 1, Flat 2" unchanged, with the comma and without the quotes.